Sorting position numbers breaks as soon as a position is not a plain number. Any entry such as "A1" or an empty value throws and the sort fails. Numbers with five or more integer digits also land in the wrong order. Position numbers should sort by numeric value wherever they parse. Anything that is not a number should go after all numbers in a stable, predictable order, and the list should never crash. There are two smaller issues as well. When the system's single abbreviation is not among the available items, the abbreviation combo box should fall back to its first entry. The "no element selected" message box currently shows its title and its text in swapped places.

`PosNrComparer.Compare` currently runs each value through `double.Parse` with the invariant culture. It formats the result as "0000.###" and compares the two strings with `CompareTo`. That breaks in three ways. First, non-numeric text throws, so one bad position number takes down any `Sort` or `SortedSet` that uses this comparer. Second, the padding only guarantees four integer digits, so "12345" formats as "12345" and sorts before "9999" on its first character. Third, rounding to three decimals merges values that differ further out, and `CompareTo` on strings is culture-sensitive. I'm dropping the string round-trip and comparing the parsed doubles directly. I use `double.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and the invariant culture. When both values parse, they compare by value. When only one parses, the numeric one comes first. When neither parses, I fall back to `string.CompareOrdinal`, which is deterministic and also copes with null. Padding to more digits would have patched the width problem but not the exception, so it isn't worth keeping. Values with equal numeric value, such as "3.10" and "3.1", still compare equal, so I'm keeping the remark that a `SortedSet` keeps only the first of them. The summary comment needs rewriting because it describes the padding scheme. A test should pin down that "9" sorts before "10" and "9999" before "12345". It should also check that "A" sorts after every number, that non-numbers order ordinally among themselves, that "3.1" and "3.10" compare equal, and that "1,000" is read as 1000.

In the abbreviation setup, index 0 is selected only when `systemAbbrevs` is empty or has more than one entry. With exactly one entry, the other branch probably tries to select that entry. If it is missing from `abbrevItems`, that probably leaves the combo box without a valid selection. I'm adding a check so that case also falls back to index 0.

Finally, the `MessageBox.Show` call in the selection check passes the caption as the text and the text as the caption, so I'm swapping the arguments.